When a send fails or a connect attempt fails, the connector drops into reconnecting mode but leaves the failed socket open. Repeated failures leak sockets and their OS handles. Failed sockets should be released before the connector moves back to connecting.

In the send path, a failure in either socket.Send call falls into the catch block. That block calls messageConnectorImpl.switchNetStatus with a new ConnectingNetStatus. The connect path works the same way. When socket.Connect(this.ipEndPoint) throws, it switches targetConnector to ConnectingNetStatus and returns. Neither path closes the socket. Since the connector keeps retrying, probably with a fresh socket each attempt, every failure strands one handle until finalization. On a flaky link that adds up.

The simplest fix is to call socket.Close() in each catch just before the status switch. That way the resource is gone before the next connection attempt starts. I'm not wrapping it in a finally, because on the success paths the socket must stay open. I still need to check that the new ConnectingNetStatus creates its own socket and never reuses this one, and that nothing else still holds a reference to it. Closing a socket that never connected is fine. A test should force Connect and Send to fail, then assert the socket is disposed and the status becomes connecting.